This file no longer compiles because the `Config` namespace it imports has been moved under `DefaultConfig` in the FramingExtensions4D data classes. The using directive needs to point at the namespace's current location so the file builds again, with no change in behaviour.

The file imports `LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses.Config`. Judging by the sibling imports, such as `DefaultConfig`, `DefaultConfig.Connections.L` and `DefaultConfig.Util`, the config types now probably live under `DefaultConfig.Config`. The old namespace likely no longer resolves, so whatever types this file takes from it stop binding. The smallest fix is to point the using directive at `DataClasses.DefaultConfig.Config`.

I could fully qualify each use instead, or add a namespace alias. Both add noise for no gain. A single using line matches how the other `DefaultConfig` sub-namespaces are already imported. One risk needs a look: a type name in `DefaultConfig.Config` may clash with one in `DefaultConfig` itself or in `Classes.DataClasses`, which would make references ambiguous. A clean build is the real check. Behaviour should not change, so the existing tests that touch these config types should still pass unchanged.